In MathUtil, the fast inverse-square-root helpers and the pitch calculation in the trajectory code are cluttered with casts and doubled parentheses that do nothing. Examples are `(int)((...))` around an expression that is already an int, and `(float)(...)` around expressions that are already floats. This makes the bit-twiddling math harder to read, and it draws redundant-cast warnings from analyzers. I'd like these spots cleaned up so each expression states only what it computes. Numeric results must stay exactly the same, because callers rely on these helpers in movement and aiming code.

The union-based fast inverse square root appears several times. It sets `union.f`, computes `xhalf`, replaces `union.i` with `1597463174 - (union.i >> 1)`, and does one Newton step. The last two of those steps are each wrapped in a cast. `union.i` is an int, the constant fits in an int, and a right shift of an int yields an int, so `(int)` changes nothing. In the Newton step, `union.f`, `1.5f` and `xhalf` are all float, so the product is float and `(float)` is a no-op. The same holds for the returns `union.f * x` and `union.f * sqrMagnitude`. In the trajectory routine, `Mathf.Rad2Deg` and `Mathf.Atan` are both float in Unity, so the `(float)` around `pitchDeg` is redundant too.

The outer parentheses go along with the casts. I keep `(union.i >> 1)`, because shift has lower precedence than subtraction. I also keep the grouping `(1.5f - (xhalf * union.f * union.f))`. Removing a float cast from an expression that is already float cannot change the IL's arithmetic type, so the results stay bit-identical.

I deliberately leave alone the casts that do change behavior. In the normalize path, `vector.x = (float)(((double)vector.x) * union.f)` promotes to double before multiplying. Stripping those casts would change rounding, so they stay as they are. The other code in this class, such as the `Mathf.Pow` call and the `velTarg` expression, is also left as is. This is a readability pass on the redundant casts only. If other partial parts of `MathUtil` repeat the pattern, they probably deserve the same treatment, but that needs a separate look.

A test should pin the outputs. It should compare the sqrt-approximation, inverse-magnitude and magnitude helpers against saved expected values for a spread of inputs, including 1, small values, large values and 0. For 0, the magic constant still yields a finite result times zero. It should also check that the computed pitch for a known launch setup is unchanged for both `highTrajectory` true and false.